Enter and Leave event handlers on these input text boxes fire only in some cases. Enter handlers do not run when the box has no group. Leave handlers run only for DigitsOnly boxes that have a number format. Subscribers should receive both events for every box, whatever its configuration.

In OnEnter, when opTextControls is null, the method returns early, so base.OnEnter is never called. OnLeave does the same when NumberFormat is empty or DigitsOnly is false. Because of that, the standard Enter and Leave events never fire for those boxes, and any code subscribed to them silently misses them. The early returns are meant to skip only the control's own work: highlighting and keypad targeting on enter, and formatting on leave. They were not meant to suppress the events.

The smallest fix is to call the base method just before each early return and leave the guards as they are, so the existing flow is not restructured. I still need to check how the remaining path calls base in each method, so that no event is raised twice. A test should attach handlers and confirm that Enter fires for a box with no group. It should also confirm that Leave fires for a box without a format or without DigitsOnly, and that these boxes are still not formatted.